The project doesn't build, because the music track enum has moved to upper-case names and the academy transition still uses the old lower-case one. Callers also want to equip the selected item without saying which slot. The build needs to compile again, with the same behaviour as before.

When a gateway takes the hero to the academy, this file builds a new dmAcademy, generates it and calls dmAudio.EnterArea with TrackListing.academy. The TrackListing members are now upper-case, so ACADEMY, DUNGEON_VICTORY, DUNGEON_DANGER and TITLE, and the old name no longer resolves. I'll rename the reference to TrackListing.ACADEMY and keep the 0.0f argument. The boss-victory, start-new-game and title-music sites in other files need the same rename. It has to stay a straight rename and must not become a different track.

EquipHeroItemBasedOnSelectionInEquipmentManager takes bAltSlot, and some call sites probably pass no argument. I'll give the parameter a default of false rather than add an overload, so existing explicit callers don't change and the primary slot stays the natural choice. GenerateRumoredDungeonBasedOnLocation gets the same kind of default. A test should check that the academy transition still plays the academy track and that calling the equip method with no argument behaves the same as passing false.